In the Firework script, CreateParaMove declares a local named boomParticle that hides the class's own boomParticle list. The other locals have vague names like curParticle and clickGame, which say little about what each object is. This makes the shooting and touch code slow to read, and it is easy to touch the wrong object when changing it. I want the local names to say what each thing is, with the shadowing gone. Runtime behaviour must stay exactly as it is: same pool, same effects, same sounds.

Right now CreateParaMove picks an explosion prefab with GameUtils.RandomListNotRepeat from this.boomParticle and stores it in a local also called boomParticle. The only thing keeping the field and the local apart is the explicit "this.": an edit that drops it no longer compiles, because the name would then refer to the unassigned local, and an edit that reads boomParticle further down gets the local, not the field. The spawned object is called curParticle, but it is really the rocket: a ParamoveEntity taken from the FireworkPool pool that carries the ParabolaMove component. In OnTouchAreaEnd, clickGame is the instantiated clickParticle effect placed at the hit point.

I'm renaming these to boom, rocket and clickEffect. That removes the shadowing and makes each name match its role. I considered renaming the field itself, but it is probably assigned in the Unity inspector. Renaming a serialized field would drop those scene and prefab references unless FormerlySerializedAs is added, so changing only the locals is the cheaper and safer choice. While I'm in the area, the method that ends with transform.TransformPoint(vec) can return that value directly instead of going through the temporary targetPos.

Nothing outside the file depends on local names, so no other file needs to change. Behaviour must be identical. The same randomHashSet is still passed on every call, the rocket still gets position and rotation from shootPosition, and move.particleBoom and move.playSound get the same values as before. The "Losing Parabola" warning path stays as it is. A quick play-mode check should confirm that shots still spawn from the pool, explode with non-repeating effects, and that touching still places the click effect at the hit point.